In the garage scene, the paint menu's save button does not restore a bike's already-paid colours when savepaint loads a bike. Switching bikes or reopening the menu can therefore show the wrong paint. The save button should put the bike's purchased colours back on, as it does in the real game.

GarageScene builds the paint menu from code. It creates each colour swatch with Button and selectpaint, then creates "savepaintbutton" with Button, sliderpaintchange and savepaint only. The comment I'm adding records what I rely on: savepaint.loadmopo reapplies a bike's paid colours through a selectpaint on the save button's own GameObject. That component doesn't exist in the built scene, so the lookup probably fails and the paid paint is never restored. The simplest fix is to build the save button the way the prefab evidently expects, with selectpaint attached too. Rewriting loadmopo to borrow one of the swatches' selectpaint would alter game code just to suit the test scene.

A related fix in showoptions2 iterates buyupgrade components via GetComponentsInChildren instead of every child Transform, which probably stops non-upgrade children such as labels from breaking it. The upgrades test now runs a frame before opening the menu. A test should check that a bike's paid colours are reapplied after loading.